Changes made during a session, such as progress or settings, are only written to disk when the loading scene saves. If the player quits the game before that point, those changes are lost. The game should keep whatever changed when it quits, so players don't lose progress.

GameDataManager persists across scenes through DontDestroyOnLoad. Its Save method creates the persistent data directory and writes playerData and gameSetting to PlayerData.json and GameSetting.json. According to the comment on Awake, the loading scene is the point that saves what the menu changed. Anything modified after that point, or in a scene that never passes through loading, stays in memory only and is dropped when the application exits. The new settings window avoids this by calling Save on every toggle, but other state probably has no such explicit save.

Because this manager lives for the whole run, I'll add an OnApplicationQuit handler to it that calls the existing Save. That beats scattering Save calls through every place that mutates playerData. It means more disk writes, but only at quit. I'll also update the Awake comment so it mentions quitting. On mobile, OnApplicationQuit may not fire when the app is killed from the background, so OnApplicationPause probably deserves a look. A test should change playerData, trigger quit, and check that the JSON files hold the new values.